When an automatic check run finishes, the history grid in the main window picks up the new run, but the detail grid beside it does not show that run's per-page results. It should list the same entries as the run's detail file, so users can see which pages changed without reopening anything.

The existing auto-check test already drives a full run. It checks that the run log has two lines, that the second run ends with the expected counts, and that dataGridView_History has two rows. It also reads the earliest AChkHst2 detail file and expects two entries marked "◎" and "×", and it checks that the alarm player was set. What it never checks is dataGridView_HistDetail. Because of that, a detail grid that stays empty or stale after a run goes unnoticed. The cause is probably that the end of the run refreshes only the history list and never repopulates the detail grid for the selected run. I still need to look at that refresh path to confirm it.

I prefer filling the detail grid from the same refresh that reloads dataGridView_History. Asking the user to reselect a history row would leave the screen inconsistent right after a run. One thing to settle is which run the detail grid should follow after the reload. The grid has to stay in step with whichever history row ends up current.

The test should pin dataGridView_HistDetail to two rows, the same count as the detail file. I'll put that assertion right after the history-row assertion in the existing test.